Each test starts with a host reset, but that reset only clears delegate fields and fields named "instance" in the scripts' assembly. Other static state, such as Config's paths and dictionaries or the plug-ins' statics, survives from one test to the next. Only building the full scene clears it today. Data tests that never build a scene need a clean start, with every script and plug-in static back to its first value, so their results do not depend on test order.

Right now `Host.Reset` calls `Engine.Reset` and then walks the static fields of `AppLogic`'s assembly. It nulls only the delegates and the fields named `instance`, skipping literal and init-only ones. Anything else carries over: Config's dictionaries and data path, and every static in `UIWidget`'s assembly. `Scene.Build` covers for this with its own `ResetStatics`, but only when a scene is built. The new data tests drive `DataDownloader`, `Config` and `DataManager` directly, and their handlers and loaded settings would pile up across tests. Clearing state is the host's job, so I'm moving the snapshot-and-restore into `Host.Reset` and dropping it from `Scene`.

On the first call I snapshot every non-literal, non-init-only, declared static field of both assemblies, skipping the `UnityEngine` namespace and open generic types. Every call after that writes those first values back. I recreate only values that are `ICollection`s, as a new empty instance of the same type, so a dictionary filled by one test doesn't leak into the next. `Scene`'s version rebuilt any reference type with a parameterless constructor, which is broader than "first value" and could construct objects the code never meant to. Compiler-generated types no longer need excluding: their cached-delegate statics would just go back to their first value, and the snapshot now lives outside the scanned assemblies. I still need to check whether any static holds an array, since arrays are collections without a parameterless constructor.

Tests should show that handlers added in one test don't fire in the next, and that `Config` paths and variables reflect only the current load.